Code that reads the ID from a selected object key first has to force the key into an ObjectIdentifier, even when only the first key value is needed. That is noisy and fails on any other kind of key. Callers should read key values directly from the key.

In this credentials check, when `key.ClassType` is `typeof(Personnel)`, the code casts the key to `ObjectIdentifier` just to read `Values[0]`. It then passes that value as the `PersonnelID=?` parameter to `FindCollection`. The same cast appears in many client components. The cast works only because these keys happen to be identifiers. If any other `ObjectKey` subtype reaches this code, it throws an invalid cast before the lookup runs. Since the related edits read `Values` straight off `ObjectKey`-typed variables, `ObjectKey` probably has to expose `Values` itself. That part still needs checking in the key classes.

I'd rather drop the downcast at each call site than add a helper that wraps the cast. Once the base type carries the values, the cast is pure noise. A helper would also keep the identifier assumption hidden. Here the value is passed through boxed, so nothing about its type changes. A key with no values would still fail on the index, as it does today. A test should check that a Personnel key still produces a `Credential` query whose parameter equals the key's first value, and that `false` is returned when the collection is null.